The UI project no longer compiles against the reworked configuration library, because the windows still use the old names for override flags and auto-hide selections. Bring the windows in line with the library so the solution builds and the per-system override checkboxes keep working.

When the metadata "specific config" checkbox changes and the current selection is a RetroSystemOverride, this window calls SetOverride with RetroSystemOverride.Overrides.Metadata. The library's Overrides enum now spells that member MetaData, as the new tests use it, so the reference no longer resolves. The fix is to rename the reference, not to add an alias in the library. The tests round-trip Overriden through JSON with enums as numbers, and an alias would leave two names for the same flag. The value itself stays the same. While I'm in this file I'll also drop usings that nothing needs any more, such as the Manager, Scraping.Model, ConfigurationWindows and WarningMessages namespaces and the HttpClientConfiguration alias, so they can't point at namespaces that may have moved.

The same rename runs through the other windows. Medias becomes Media in MainWindow, and GameList.AutoSelection becomes GameList.Selections, with Hacked becoming Hack, Translated becoming Translation and Region becoming Regions. I still need to search the rest of the UI for leftover old names. The tests should pin down that Overriden with MetaData set survives serialization unchanged.